When the charge indicator is hidden while its fill animation is still running, the fill keeps animating and the end callback still fires afterward. Hiding should stop every running indicator animation, fill included, and no completion callback should fire once the indicator is hidden.

Each indicator animation starts two tweens. One is a DOTween.To on indicatorImage.fillAmount, the other is rectTransform.DOLocalRotate. A tween created with DOTween.To has no target unless one is given, so killing tweens by transform probably only catches the rotation. I expect Hide stops tweens that way, but I still need to confirm it. The result is that the fill tween survives a hide. It keeps writing fillAmount, and in the second method it runs its OnComplete, which calls onComplete.

The simplest fix is to give both fill tweens SetTarget(transform). Then any kill or complete call aimed at transform covers the fill and rotation together. Tracking the fill tween in its own field would add state for no benefit. A killed tween does not run OnComplete, so the callback stays quiet after a hide. I will say that in a comment. A test should start the animation, hide partway through, and check that fillAmount stops changing and onComplete never fires.